The multi-month view's row and column calculations compare MonthOrientation against Windows Forms' Orientation.Horizontal. The property is typed as the schedule library's own month orientation enum, so this no longer fits. Month positioning should follow the across-then-down layout, so months land in the right grid cells.

The row and column getters here work out where a month sits from its flat index and MonthDimensionsResolved. When the layout is horizontal, the row is index divided by the width, and the column is index modulo the width. The test is MonthOrientation == Orientation.Horizontal. That uses the Windows Forms enum, but the control's MonthOrientation property is typed as the library's MonthOrientation enum. Across-then-down is the layout where index/width and index%width apply, so the comparison should be against MonthOrientation.AcrossThenDown. The else branches stay as they are. I'm not casting to ints or mapping between the enums, because matching on the real member is clearer and keeps the compiler checking the types.

The collection indexer that rebuilds an index from a row and column uses the same check, as row * width + col. It has to change at the same time, or the two directions would disagree. A test should check that the row, column and indexer lookup round-trip in both orientations, including a single-row or single-column grid.